Several places in the battle code read a unit's cost from the unit master data using the bare column number 13. This is used for the morale (Seni) cost of an attack, the deduction after combat, the turn-end check, and the cost when a card moves between positions. Nobody can tell from the code which unit field is meant, and a future change to the data layout would quietly break all of these. Each place should name the unit data field it means, so that attack costs and move costs clearly refer to the right values.

Today every cost lookup calls MD.GetInt(DDT.UNIT, type, 13). In the damage calculation, Base_Seni_Damage starts from that value and drops by one for a unit in SOGEKI status. After a non-bonus attack the same value is taken from the attacker's Seni, and the card's IsTurnEnd is set if the remaining Seni is below it. MoveSet copies a card to the target slot with SetData, takes the same column from Seni, and runs the same turn-end comparison. So the code treats "what a unit pays to act" and "what a unit pays to move" as one magic column, and the literal says nothing about either.

I am naming the field at each call site instead of adding a single shared constant. A single constant would keep the hidden assumption that attacking and moving read the same field. The combat paths mean the unit's action cost, so they read (int)UNIT_DATA.KOUDOU. MoveSet means the cost of redeploying or moving a card, so it reads (int)DATA_UNIT.TENKAIMP. In MoveSet, the subtraction and the IsTurnEnd comparison read the same field, so a card that can't afford another move of the same kind still ends its turn.

Before this goes in I still need to check a few things. The two enum names differ, UNIT_DATA and DATA_UNIT, and it is unclear why. Both must exist, and each must map to the intended column of the unit table. KOUDOU should equal 13 so combat behaves exactly as before. If TENKAIMP is not 13, moves will start charging a different amount, which is the intent, but the unit data must have sensible values in that column for every unit type. Other calls to MD.GetInt(DDT.UNIT, ..., 13) elsewhere in the project probably deserve the same treatment, and they need a look to decide which field each one means.

Tests should cover a few cases. An attack should subtract the action cost, or skip the subtraction for a bonus attack. A SOGEKI unit's base damage should be one less. After a move, a card's Seni should drop by exactly its move cost. IsTurnEnd should flip only when the remaining Seni is strictly below the relevant cost, with the equal case staying active.